Some archived emails carry uuencoded attachments that the decoder fails on. Certain encoders end the data with a line starting with a space rather than a backtick. Others trim trailing characters so a line's last group has fewer than four characters. Those attachments should decode correctly instead of erroring.

Right now the loop over uuencoded lines stops only when the first byte is a backtick (0x60). Some encoders write the zero-length terminator as a space (0x20), which also maps to a count of zero. That line currently falls through to the length calculation and decoding. So I also treat a leading space as the end of the data. Since a space-led line always means a zero count, this loses no real data.

The second problem is the four-character grouping. `buf.Skip(i).Take(4)` can return fewer than four bytes when a line's trailing spaces were stripped, so indexing `decoded[1..3]` throws. Rather than adding bounds checks at each index, I pad the group with zeros back to four. Missing characters then decode as zero bits, the same as the stripped spaces would have. The existing `j == bufLen` checks still stop output at the declared count. Tests should cover a space-led terminator and a final line missing its trailing characters.